A workbook that has been set up, saved and opened again does not come back the way it was left. On reopening, the add-in runs its start-up as if the workbook were new and applies the scoping answers afresh. As a result, Edit Startup does not show the prior period that was entered, and the sheet selector does not offer the statements those answers chose, such as a classified balance sheet. A reopened workbook should show its own prior period and offer its own statements. Users return to saved filings and expect their earlier choices to still be there.

At the end of start-up, ActionAfterStartup calls LookupActionForStartup(true) whenever saved scoping data exists. That is the same path a new workbook takes: the answers are applied again, which means the locked sheets are hidden and the period, unit, scale, restated and consolidated status are written into the MainSheet. A saved workbook already holds all of this. Replaying it is probably what loses the prior period shown in Edit Startup and the list of statements in the sheet selector. What is missing is a way to tell a reopened workbook from a new one.

The boolean argument to LookupActionForStartup already separates applying the answers from reading them back, so I only need a reliable condition. Applying the answers fills the taxonomy version cell, so GetPlaceholderValue.GetTaxonomyVersion() returning null marks a workbook whose answers are not yet applied. I will pass that test in place of the constant true. I prefer this to keeping a separate "already applied" marker in the workbook. The taxonomy version is written by the same step, so the two cannot drift apart, and it adds no new state that old workbooks would lack. The taxonomy still loads afterwards in both cases.

Most of the work is in the tests. In ScopingScreenTests, the Edit Startup test uses timers that answer message boxes (yes to each, no to the save offer) and then act on the screen once its sub-questions show. I will move that into an EditStartup helper. It takes the job to run on the FrmScopingQuestion and returns the messages collected. The existing Consolidated test then supplies its own pick-and-submit job and reads the BalanceSheet cells afterwards, so it keeps its assertions.

The new test needs two add-in domains sharing a temporary file, which is deleted in a finally block. SaveClassified starts a new workbook and sets current and prior periods, with the prior period running from 2023-04-01 to 2024-03-31. It adds Company level and a Classified statement of financial position, saves these answers, passes through Edit Startup's Proceed so the answers are applied, and saves the workbook. Reopen opens that file with a fresh Excel application and starts the add-in. It reads the items of the SelectSheetCntrl's chkSheets, then opens Edit Startup and reads the prior period cells from dgMainQuestion. It closes the form without submitting, so nothing is reapplied. The test should require the prior dates as "01/04/2023" and "31/03/2024", and the sheets as BalanceSheet, Revenue, Directors, Branches and Policies. I chose April-to-March dates because they differ from any default year, so a start-up that falls back to defaults cannot pass.

The prior period questions have no default answer, and that affects the other tests. The screen test fills every empty Values cell with the question's first list item. A date question has no list to pick from, so that loop must be limited to questions whose type is "Combo". The prior period dates are then set explicitly to 2023-01-01 and 2023-12-31. In the same way, the helper that saves default answers needs the prior period defaulted to the year 2023. Otherwise workbooks it builds would carry an empty prior period, which probably does not hold up now that start-up can read the answers back.

One edge case still needs a look. A workbook saved with answers recorded but never applied still has an empty taxonomy version cell. It will take the apply path, which is right. I should also check that nothing else fills the taxonomy version cell before ActionAfterStartup runs on a new workbook, because that would make a new workbook look like a reopened one.